In the verification screens, when a user opens the amount-adjustment dialog with the Amount Adjust button and then returns from it, the screen immediately runs the save as if the user had asked to save. Returning from an adjustment opened that way should only refresh the exchange rate and the adjustment totals. Save should resume automatically only when the adjustment was reached from the save prompt itself.

Right now the ACTION_AMOUNT_ADJUST return handler merges the adjusted data, calls SetExchangeRate and CalcAdjustSum, and then always calls Cancel_Save. That call exists for the adjust-then-save path: the save check can send the user to the adjustment dialog, and coming back should finish the save. But btnAmountAdjust_Click sends the same command. The return handler has no way to tell the two entry points apart, so a plain manual adjustment also ends in a save attempt the user never asked for.

The return is handled asynchronously (modal or sync-receive, depending on the screen), so I can't pass the origin through the call stack. I'll keep a per-form boolean instead. Cancel_Save sets it to true when a save starts. The button click clears it before sending the command. The return handler calls Cancel_Save only when the flag is true.

Because Cancel_Save sets the flag every time it runs, it stays true until the next manual click. That is fine, since the button handler resets it.

The same pattern repeats across several verification forms, so each one needs the field, the set, the reset and the guarded call. That includes the variant whose return handler sits in a separate file.

A test should check two things: Save followed by adjust-return saves again, and the button followed by adjust-return does not call Cancel_Save.